When the AI looks for a combined attack into an occupied grid, it rarely picks the right one, or it acts on a card and grid selection that no longer matches what it decided. The combined strength of an attack is being measured wrongly, and the winning cards and attacking grids seem to vanish or change after they are chosen, before the attack runs. The AI should score each combination (full assault with armor, assault without armor, armor-limited attack) by the true sum of its contributing ratios, and it should keep exactly the cards and grids of the best one.

The method builds three maps of combat ratios and walks each in falling order of ratio. It builds a combined ratio in bestCombinedRatio and collects cards and grids in bestCardCombo and bestGrids. The combined ratio is probably a running sum of the accepted neighbours' ratios. When that sum beats bestRatio, it records the combination together with the assault and commit-armor flags. Then it resets the accumulators and moves to the next map.

There are two faults. First, bestCombinedRatio starts at float.MinValue. Adding normal-sized positive ratios to that value barely moves it, so the "combined" number stays near float.MinValue. That makes the bestCombinedRatio > bestRatio check meaningless. I want the sum to start at 0f, both at declaration and at each reset between maps. Second, bestCards = bestCardCombo and bestAttackFromGrids = bestGrids only copy references. Right after each map, bestCardCombo.Clear() and bestGrids.Clear() run, and later maps add to the same lists again. So the recorded winner gets emptied or overwritten. Snapshotting with new List<object>(...) and new List<Nuts_GridPosition>(...) at the moment of recording fixes that.

I could allocate fresh accumulator lists for each map instead of clearing them. That would also fix the aliasing. But copying only when a new best is recorded keeps the reset code as it is. It also makes the stored result independent of anything the loop does later. The scalar fields (bestIsAssault, bestCommitArmor, bestAttackGrid, bestRatio) already behave as values, so they need no change. Elsewhere in the AI, the same float.MinValue seed is used for combinedScore in the assault, truck/light and counterattack scoring. That seed and the comment describing it need the same fix, so the behaviour is consistent.

One edge case: with a 0f start, a map with no accepted neighbours leaves the sum at 0. Whether that can beat bestRatio depends on how bestRatio is initialised, and I still need to check that. A test should cover three things: the combined ratio equals the plain sum of the accepted ratios, the chosen cards and grids stay intact after later maps are processed, and the flags match the map that actually won.